The alignment enumeration used to lay out an element's children (Far, Center, Spread and the rest) can only be written as Element.Alignment. That long form spreads through the layout helpers and any code that calls them, and ties the enumeration to the Element class even though it is really a general layout setting. It should be a plain Alignment type in the C1.Framework namespace, and the horizontal and vertical child-alignment helpers should take and check it under that name. How children are positioned must not change.

AlignHorizontally and AlignVertically take an Element.Alignment along with a rectangle, a first index and a count. They measure how much room is left over and switch on the value. Far shifts the children by the whole extra space and Center by half of it. Spread walks children from first + 1 onward to share out the gap. AlignHorizontally has two such switches, one with positive and one with negative offsets, probably for two layout directions. Any other value skips every case, so the children stay where they are.

I am moving the enumeration out of Element to the namespace level, so Element.Alignment will no longer resolve. In this file the parameter types of both helpers and every case label have to change to plain Alignment. The member names stay the same, so the switch logic and the offset arithmetic carry over unchanged. I am not keeping a nested alias inside Element for compatibility, because a duplicate type would leave two names for one concept.

The main risk is name resolution. If a using directive in this file brings in another type called Alignment, or this class declares a member with that name, the short name could bind to the wrong thing, so I still need to check for that. Every other file that writes Element.Alignment, including derived classes and callers passing values into these protected helpers, needs the same update, and the compiler will find those. A test should confirm that Far, Center and Spread still produce the same child positions in both directions, including the negative-offset branch. It should also confirm that any other value leaves the children in place.